The `IndexOf` extension on `IEnumerable<T>` currently relies on another helper (`FindIndex`) with a lambda, so its behavior depends on that helper. It should stand on its own and walk the sequence directly. A null source should fail clearly with an `ArgumentNullException`. It returns the first match's index or -1.

Right now `IndexOf` is a one-liner that passes a lambda using `EqualityComparer<T>.Default` to `items.FindIndex`. That means how it handles nulls, how it counts, and whether it stops early all come from `FindIndex`, whose implementation I still need to check. Every call also allocates a closure over `item`. I'd rather have `IndexOf` say exactly what it does. It should check `items` for null up front and throw `ArgumentNullException` with `nameof(items)`, then count positions in a plain foreach and return at the first element that `EqualityComparer<T>.Default` says equals `item`.

Cases to cover: an empty sequence returns -1. A `null` item on a reference type works because the default comparer handles nulls. Duplicates give the lowest index, and a lazy sequence stops being read at the match. `ArgumentNullException` needs `using System`, which the file probably already has. Tests should check the null-source exception, the index of the first of several matches, -1 when there is no match, and finding a null element.